When a player reaches the last Wonderland dungeon, the game throws because that dungeon has no valid next dungeon to look up. The loop should skip dungeons with no listed next one, so unlocking the final dungeon no longer crashes the progress update.

In the loop over mTotalWLInfo, each dungeon whose LockStatus is UnLock indexes mTotalWLInfo with its NextDungeonID. The existing comment even states the assumption: every unlocked dungeon must have its NextDungeonID as a key, or the indexer throws. That assumption fails for the final dungeon, and probably for any entry whose next ID is a placeholder. So once the last dungeon is unlocked, this pass fails with a missing-key exception.

I'm switching to TryGetValue and folding it into the existing Lock check. A missing key then simply skips the entry, and the promotion to Processing and the Panel_WonderLandMap update behave as before for valid links. I'll rewrite the comment to describe the skip. The note about ProcessingWLInfo ending up as the last one visited in dictionary order still holds. A test should unlock the final dungeon and confirm there is no exception. It should also check that ordinary chains still move a locked next dungeon to Processing.